The Doctor app's Android authentication service still speaks of MFA types as "Soft" and "Hard". The app's MFA handling now works in terms of SMS and TOTP, as the MFA page does when it switches methods. MFA verification should use those names, default to SMS, and send SMS as request type 2, as the Patient service does. That keeps the two apps consistent and the Doctor build working.

Today `VerifyMfa` defaults `type` to `MFATypeEnum.Soft` and sends request type 2 only when the value is `Hard`. Anything else, null included, goes out as 1. The MFA page already compares against `MFATypeEnum.SMS` and `TOTP`, and the Patient enum is now `SMS`, `TOTP`, `Password`. So Soft/Hard no longer match the type the rest of the code uses, and this service probably no longer compiles against it.

I will map SMS to 2 and keep everything else at 1, which matches the Patient service's documented rule, and I will fix the comment to say the same. I will make SMS the default, as the Patient service now does.

That default is a real behaviour change. Before, a caller that left `type` out sent 1, because Soft is not Hard. Now it sends 2. So every call site that relies on the default needs a look to confirm SMS is what it means.

I am also renaming the first element of the `Authenticate` tuple from `MFA` to `isSuccess`. Any caller that reads it by the old name has to be updated.

A test should pin down the mapping: SMS gives 2, TOTP and Password give 1, null gives 1, and an omitted type gives 2.